When the Custom Modes menu is opened, its view does not get its own grid layout like every other menu. It can end up with the row and column span of whichever menu was shown before. It should always occupy a single row and a single column.

Here a switch on the menu type calls Grid.SetRowSpan and Grid.SetColumnSpan on View for each menu: Statistics gets 2 rows, Log 4, Charts 3, Settings 2, and Feedback and GoProPage 1 each, all with one column. MenuType.CustomModes has no case. Its span therefore probably depends on whatever the switch does for unmatched values, or is left at the values set for the previous menu. After Log, for example, the view could stretch over 4 rows. I am adding an explicit CustomModes case with 1 row and 1 column, next to the others.

I could instead reset the spans in a default branch. That would quietly change the behaviour of any other unlisted menu types, so one explicit entry is the narrower fix. Other switches over MenuType, such as the ones for titles or view construction, still need a look to confirm CustomModes is handled there too. A test should open Log or Charts first, then Custom Modes, and check that both spans are 1.